The COM-port click handler copies Project_Struct into a second local variable, Project_Struct1, and then uses that copy for the help check and the port check. The copy adds nothing, and it makes readers wonder whether the two variables can differ. The handler should read the shared Project_Struct directly and behave exactly as it does now.

Today the handler declares a local ProjectForm named Project_Struct1 and assigns Project_Struct to it. It then tests Project_Struct1.HelpFlag. Inside the help branch it uses Project_Struct itself to reset the form cursor. Finally it passes Project_Struct1 to Common_Event.CheckCOMPort. So one path reads the original and another reads the copy. Whether ProjectForm is a class or a struct, the alias is taken just before it is read, and the help branch returns. HelpFlag is therefore the same value either way.

If ProjectForm is a struct, CheckCOMPort receives a copy in both cases, so passing Project_Struct directly does not change what it sees. Dropping the alias is the simplest fix. A test should check two things: a help click shows the message and returns without running the port check, and a normal click still runs CheckCOMPort on the current project state. The same kind of dead-local cleanup appears elsewhere in the project.